When a synced contact's company is changed or cleared at the provider, the contact stays linked to its old company, so its company list no longer matches the provider. After a sync, the contact should be linked only to the company it currently names, or to none.

The sync statement in ContactRepository creates any missing companies. It then re-resolves company_id when the contact's company text no longer matches the company it points to, and adds the contact_companies link. Nothing ever removes the link to the previous company. A contact that moves from "Alpha" to "Beta" therefore keeps both links. One whose company is cleared keeps "Alpha", because the update skips null or blank company text.

I'll add a delete before the company_id update. It drops the contact_companies row for this source's contacts where the link matches the current company_id and the company text is null, blank, or no longer names that company (case-insensitive, trimmed). Keying on company_id should leave other links, probably added by hand, untouched. I'll also extend the existing ordering comment to mention this step. The test syncs Marie with "Alpha", then "Beta", and expects only Beta in CompanyRefs. It then syncs with no company and expects CompanyRefs to be empty.